Two bugs need fixing. An expression made of a single bracketed field, such as "[Rate]", should evaluate to the value assigned to that field. Iterating an HtmlTag through the non-generic IEnumerable interface currently yields nothing, so LINQ's OfType sees no children. Both should work and be covered by regression tests.

The test file already covers image operations, and I'm adding two facts. In the expression tokenizer, a bracketed name becomes a FieldToken using the raw text, even when fieldsToLower is set. That probably makes a field set through SetField fail to match a bracketed reference in that mode. Separators only flip expectOperand and leave pending operators on the stack. The non-binary-operator push check also needs adjusting. My test sets "Rate" to 2 on "[Rate]" and expects Evaluate to return 2. It does not exercise fieldsToLower, and I still need to check that SetField normalises names the same way.

For HtmlTag, the non-generic GetEnumerator does "yield break", so OfType, which enumerates through IEnumerable, sees nothing. Forwarding to the generic GetEnumerator fixes it. I'll build a tag with one literal and one child tag and assert that exactly one HtmlTag comes back. That shows filtering and enumeration both work.